The element-wise add, subtract and multiply helpers for premium calculations skip any position where the second array holds zero. Those positions keep whatever value the output array already had. Adding, subtracting or multiplying by zero is well defined, so every element should get its result and premium figures should not come out wrong.

Each of these routines loops over `numerator.Length` and writes `div[i]` only when `denominator[i] != 0`. That guard makes sense for division, and it looks like it came along with the variable names into the addition, subtraction and multiplication helpers. There it does harm. A zero second operand is an ordinary input, and skipping it leaves `div[i]` stale, probably zero from allocation or a leftover value. For example, 5 + 0 yields whatever was in the buffer instead of 5. I am removing the guard in these three loops only and leaving the outer structure and the early return as they are.

I am not renaming the parameters here, though `numerator`/`denominator` is misleading for these operations. The division routine should keep its zero check. Callers may have been relying on the untouched slots, so they need a look. A test should pin down that zeros in the second array give `a+0=a`, `a-0=a` and `a*0=0` at those positions.